In the plugin code that collects feature layers from the map, there is an explicit `(IFeatureLayer)` cast on the result of `LayerHelper.GetFeatureLayerFromMap`. It appears to be redundant and adds noise. The loop should read cleanly and behave exactly as before.

The loop checks each property of the first `TCLIST` entry. When the property's value, as a lowercased string, equals "true", it looks up the map layer named after the property through `Elredex.GIS.Desktop.Utility.LayerHelper.GetFeatureLayerFromMap`. It casts the result to `IFeatureLayer`, stores it in `pFeatrueLayer` and adds it to `LayerList`. The method's name suggests it already returns a feature layer, so the cast probably does nothing and only hides the real return type.

I'll drop the cast and assign the result directly. Before relying on that, I still need to confirm that `GetFeatureLayerFromMap` is declared to return `IFeatureLayer` or a type assignable to it. If it returns a looser type such as `ILayer`, removing the cast won't compile. I'm leaving the null handling of `GetValue` and the existing spelling of `pFeatrueLayer` unchanged. A null lookup result goes into `LayerList` just as before. A test should check that `LayerList` ends up with the same layers for the same flag settings.